The tests for procedure field settings and procedure duties no longer match the datasets they exercise. They build and read rows through per-column typed members of DSPodesavanjeRubrika and DSPostupakDazbine, and those datasets are being reduced so that each one only declares its table and the columns a save needs. The tests should keep checking the same behaviour: saving and loading field settings per procedure, deleting and editing them, and saving duties. They should reach columns by name, so they compile and stay meaningful against the trimmed datasets. The duplicated load-only test should be folded into the update test.

Right now the helpers DodajRubriku and DodajDazbinu create rows with NewPodesavanjeRubrikaRow and NewPostupakDazbineRow. They set values through typed properties such as Red.Rubrika and Red.NacinPlacanja, then add the rows with AddPodesavanjeRubrikaRow and AddPostupakDazbineRow. The assertions read values the same way, for example r.Rubrika inside a Select, Ucitano.PodesavanjeRubrika(1).Obavezna, and the table's default indexer. The dataset classes are losing their column fields and column accessors. The tests should no longer depend on that generated surface. They should only assume the table exists and carries columns with the expected names.

I'll make every access go through the DataRow indexer with the column name. The helpers will call NewRow on the table, assign Red("PostupakID") and the other columns, and add the row with Rows.Add. Assertions will read r("Rubrika") and similar, converted with CStr or CBool. Positional access will go through Rows(i) rather than the table's default indexer. The tables still inherit TypedTableBase(Of ...Row), so Select and Assert.Single probably still yield the row class. Indexing by name on that works either way, so I don't need to care whether the typed property still exists. The helpers don't return the row, so I don't need to cast NewRow's result the way a helper returning a typed row would.

There are currently two overlapping tests for field settings. The first only saves three rules and checks the load for procedure 4000. The second saves two rules, reloads, deletes one, edits the other and checks the result. I'll merge them. The combined test saves RUB37 and RUB20 for 4000 plus RUB37 for 1000. It asserts the load returns only RUB20 and RUB37 in that order, and that the second row is mandatory with default "4000". Then it carries on with the delete and edit. RUB37 is now inserted before RUB20. The order check therefore pins the ordering the load produces, not the insertion order. The extra 1000 row proves the load filters by procedure.

One subtlety is the indexes after deleting. Ucitano.PodesavanjeRubrika.Rows(0) is RUB20, and I delete it. Then I set Rows(1)("PodrazumevanaVrednost") to "4071". A deleted row stays in the Rows collection until changes are accepted, so index 1 still points at RUB37 and not at a shifted row. The duties test relies on the same thing in reverse: it edits Rows(0) first and then deletes Rows(1), which is unambiguous. CStr on a DBNull would throw. Every column the assertions read is either set by the helpers or written back by the update, so that won't come up here.

The tests should still pin down the following. Saving and loading for procedure 4000 return exactly RUB20 and RUB37, sorted, with the right Obavezna and PodrazumevanaVrednost. After the delete and edit are saved, a single RUB37 row with "4071" remains. For duties, the load returns 1010 and 1110 in order. After editing and deleting, one row with NacinPlacanja "A" remains for 4000. The other procedure still has its single row with "G", untouched.

The other test files that use these or similar datasets need the same treatment. The goods catalogue tests are one example: they cast NewRow to the row type where the helper returns a typed row. I should check every remaining use of NewPodesavanjeRubrikaRow, AddPostupakDazbineRow or typed column properties across the project. That includes the production code in clsPodesavanjeRubrikaUser, to confirm the save path only needs the declared columns.